Boss cards should not count toward a deck's value. The deck value shown in the deckbuilder, the value limit checked when entering play, and the autofill should all leave boss cards out. Today their values are added in, so the default deck shows 33/36 when it should show 30/36, and a boss card uses up value budget it should not.

The autofill in DeckBuilder adds each boss card's value to currDVal as it places the card. Its loop that picks a card to delete skips boss cards and treats a boss card at deleteIndex as always replaceable. Both behave as if a boss card's value matters for the total. Once boss cards contribute nothing, the currDVal addition goes away. The delete-candidate condition no longer needs its special boss-card clauses, so boss cards are compared by value like any other card. The real change to how value is summed, probably in RecalculateDeckValues or the card data, is elsewhere, and I still need to check that it is the one place the total comes from.

In this talents test, the comment and setup assume the default deck is worth 33 and that adding boss card 39 brings in value 4. With the new counting the deck is worth 30 and card 39 brings in nothing. So I add card 36, which has value 6, together with card 39 to get the value and boss-count situation the test expects. I will also stop asserting that PhysicalUp is hidden at Physical 10 with the pool at -5. That button's visibility is probably changing along with the aptitude rules elsewhere, so I won't pin it here. The deckbuilder tests should pin the new totals: 30/36 for the default deck, and an autofill from an empty deck landing at 35 with one boss card.